With the "No serial comma" style, a sentence such as "It was red, white, and blue, and the birds sang." is misread by the Oxford comma check. The list should be reported as "red, white, and blue", not stretched into the clause after it.

The serial-list pattern in PhraseChecks lets any word, including "and" or "or", count as a list item, whether it is a middle item or the last one. In "red, white, and blue, and the birds sang", the engine can take "and blue" as the last item. It then treats ", and the" as the list's own conjunction, so the reported span probably runs on into the next clause, and the suggested fix is wrong. I am changing the pattern so that no word of any item after the first may be "and" or "or" as a whole word. Rejecting only a trailing ", and" would not help, because the same greedy items would still swallow the conjunction. With the lookaheads in place, the list ends at "blue".

The test for the Oxford comma check should pin down this case under a "No serial comma" option. It should expect exactly one finding, "red, white, and blue / red, white and blue". The earlier assertions about a plain list missing its comma stay as they are.